Building the device security-activity query throws a null reference exception when the current user has no scope list. This happens for users without any scopes assigned. The query should still be built in that case, with no scope restriction applied, so the tool keeps working for those users.

The method reads csvScopes from the current user's Scopes.CSVScopeList. It then computes thereAreScopes, and that check already guards against null because it tests csvScopes != null before trimming. The very next statement calls csvScopes.Trim() with no guard, so a null scope list blows up before DateFilter.GetApplyScopeString is ever called. The flag logic is fine. Only the normalization step is missing the null case.

I'll make that assignment fall back to an empty string when csvScopes is null, and trim otherwise. I'm not returning early because GetApplyScopeString still needs to run over the parsed SQL, and thereAreScopes will be false in that case anyway. I'm also not changing the flag computation, which already handles null. A test should pin down that a user with a null CSVScopeList gets a query built without exceptions and without scope limits. It should also check that whitespace-only and normal scope lists still behave as before.